The stock entry screen on the handheld terminal misbehaves in several places. A new card's expiry date set to today is not always rejected. Serial-tracked items leave the method at once when no serials are scanned, so the serial entry dialog never opens. Lines that failed to record skip the address placement handling when placement saving is off. After the "Sisteme Fiş Kayıt edilemedi." error, the code keeps running. Today's date should always be refused, serial entry should be offered, unrecorded lines should be handled, and a failed save should stop the flow.

The expiry check compares `dtpSKT.Value == DateTime.Today`. `DateTime.Today` is midnight, but a date picker's `Value` can carry a time of day, so picking today's date can slip past the check. I compare `dtpSKT.Value.Date` instead, which drops the time part. Any picker value on today's date should then trigger the "SKT Tarihi Bugün Olamaz" message.

In the `sto_detay_takip == 3` branch, the loop first returns when `Terminal_SeriListesi.okutulanSeriler.Count == 0`. The next `if` tests the same condition, so the dialog code under it can never run. I want to open `frmTerminalSeriTopluGirisi` when the list is empty or `okutulanMiktar` is zero, and return only if the list is still empty after the dialog closes. The existing quantity/cancel prompt that follows stays in place. A test should show that an empty list opens the dialog, that closing it without scanning returns, and that scanning at least one serial moves on to the quantity check. I'm not fully sure how `okutulanMiktar` relates to the list count in the other form. A nonzero count with a zero quantity reopens the dialog, and that may need a look.

The address placement region is entered only when `frmTerminalGiris.adresYerlesimKaydet` is true. Its own comment describes the case where index 1 of `gelenSonucStokKaydet` is "-1" because the line was not recorded. That case should be handled even when placement saving is off, so I add it to the condition. I should check that nothing inside the region assumes placement saving is on. Finally, the else branch that shows "Sisteme Fiş Kayıt edilemedi." falls through to later code. Returning right after the message keeps a failed save from carrying on as if it had succeeded.